In FlexCel reports, a value written as an empty quoted string (just two quote characters) does not come out as empty text. The quotes are kept, or in one path the text goes through string conversion instead. Empty quotes should behave like any other quoted value: strip the quotes and give empty text. This lets template authors express an explicit empty string.

Two helpers, RecordLogging and DoneAsync, check whether a TRichString starts and ends with ReportTag.StrQuote and, if so, return the inner Substring. Both require Length > 2, so a value of exactly two quotes fails the test. RecordLogging then returns it unchanged, quotes included. DoneAsync falls through to Expired.ConvertString, so the literal pair of quotes gets converted as if it were unquoted text. The doc comment on RecordLogging even records this behaviour on purpose. I want empty quotes to mean the empty string, so the bound becomes Length >= 2 in both places.

Edge cases: with length 2, Substring(1, 0) yields empty text, which is what I want. A single quote character (length 1) still fails the check, because requiring length at least 2 keeps the first and last characters distinct, so a lone quote is never stripped to a negative length. Null handling stays as it is. I'll rewrite the RecordLogging summary to describe the new result. Tests should cover both helpers: two quotes gives empty text, a single quote is left as is, and a normal quoted value is unquoted. For DoneAsync, a test should also confirm that two quotes no longer reach ConvertString.